When editing an analysis in the stream analysis details screen, each analysis slot shows its chart-type form and the query-builder filter next to a chart preview. The stream's own basic filters cannot be set or seen there. An analysis therefore cannot be narrowed by the stream filters the way other stream views allow, and any stream filter values it already carries cannot be viewed or changed from this panel. The wanted outcome is that each analysis's configuration panel shows the stream filters for its stream, pre-filled with the analysis's current selection, and that saving stores what the user picked.

Today StreamAnalysisChartComponent builds its configuration panel by hand in the render tree. It renders the form component for the chart type, chosen from FormConfigurations, and then the StreamAnalysisFilter. For the filter it wires BindFilterJsonChanged and FilterQueryChanged straight into analysisComponent.FilterConditionJson and FilterCondition, and it captures a reference in `filter`. When the user saves, it shows an in-progress message and posts analysisComponent through _streamAnalysisConsumer.UpdateAnalysisComponent. Nothing in this path reads or writes analysisComponent.StreamFilters, so the panel never exposes the stream's basic filters.

The stream filter UI already exists as StreamBasicFiltersMain. It takes a StreamId and a selectedFilterList, and its values come out through GetStreamFilterValues, which is async. There is probably no change callback I could bind the way I bind the query filter. So I plan to place it right after the StreamAnalysisFilter, still inside the panel. I pass it (Guid?)analysisComponent.DynamicStreamId and the existing analysisComponent.StreamFilters, and capture the instance into a new streamFilters field. The sequence numbers continue from 15, so they do not collide with the existing ones. On save, after the in-progress message and before UpdateAnalysisComponent, I read streamFilters.GetStreamFilterValues() into analysisComponent.StreamFilters. Pulling the values at save time keeps the component's own state as the source of truth and avoids a second copy of the filter state here.

For edge cases, the reference is only captured after the first render. A save before that, or a save when the panel is not rendered, leaves streamFilters null, so I guard it. That way the existing StreamFilters value is kept rather than overwritten. If StreamFilters starts out null, the component should accept it as "nothing selected"; that still needs a check in StreamBasicFiltersMain. A new using for the StreamBasicFilters namespace is needed, and the class summary should mention the stream's filters.

A test, probably in the bUnit host tests against the real API, should create a stream, open an analysis, and confirm the stream filters render for that stream. It should then choose a filter value, save, and reload the analysis to check that StreamFilters persisted and comes back pre-selected. A second case should confirm that the query-builder condition still saves alongside it.